UpdateTaxInvoice in TaxInvoices borrows the caller's connection and transaction for the insert, update and delete commands that this instance caches. Those settings are never undone, so later calls on the same instance still use a connection or transaction that may already be closed, committed or rolled back. The caller's connection and transaction should apply only for that one call, whether it succeeds or fails.

Right now UpdateTaxInvoice takes the cached commands from GetInsertCommand, GetUpdateCommand and GetDeleteCommand and sets their Connection to the caller's conn. Going by the existing comment, it also sets their Transaction. Nothing puts these back. Because the commands live on the instance, the caller's connection and transaction stay attached after the method returns. The next call on that instance, or any other use of those commands, then runs against stale state. The fix is to put the commands back the way they were once the call ends. I am not going to build fresh commands on each call, since the caching is there on purpose.

I will save each command's own Connection before overriding it. For the update and delete commands I read it through GetUpdateCommand() and GetDeleteCommand(), which probably return the cached instances, because dsCommand.UpdateCommand and DeleteCommand are not set yet at that point. The restore goes in a finally block, so it still runs when the catch wraps the error in a 210001 application exception. In that block I set each Transaction back to null and put back the saved connections. A saved connection may itself be null, and restoring null is fine. The returned value and AcceptChanges behaviour stay as they are.

A test should run the method with a transaction on both the success path and the failure path. It should then check that each cached command has its original Connection back and a null Transaction.